When a job schedule file is rejected, for example because a job has no recipe id, the job list loader reports an error but still leaves a half-read job behind. The host's WP start can then pick up that job. A failed load should leave no jobs at all.

Today JOB_setup_job_list sets sim_job_count from class_setting.get_no_of_job before it parses anything, and the existing comment says so: the count already holds the new value even if make_job_list fails later. free_job_list exists but its body is empty. So after a failed parse, the count and whatever partial entries were built are still there, and later calls act on a job that never loaded completely. I'll give free_job_list a real body. It resets sim_job_count and sim_job_list.job_count to 0 and replaces job_list with an empty TTJOB_INFO array. This probably beats trying to roll back only the parsed part. I'll update the comment next to sim_job_count so it describes the new behaviour. I still need to confirm that the failure path actually calls free_job_list.

For the test, I'll remove "  id RCP_02" from the sample JobSche.txt. The setup must then return -1 with the error text " no recipe id\n". After that, JOB_set_info_on_engine(1) must return 0 and JOB_get_carid(0, …) must return -1. Together these show that no stale job survives the failed load.